Smart Details configurations are now kept per host category, and each is saved with the display name of its category. Nothing turns a host's Revit category into the name Revit shows for it, so configurations cannot be matched to their host category or to its storage folder. Each supported host category needs to map to its Revit display name, such as "Structural Framing" or "Generic Model".

The configurations class already keeps the list of host categories the running edition supports. It works only with BuiltInCategory values, though. The configuration model now records ElementCategory as a display name. The model-level helper that finds a configuration's folder keys its localized labels by those same names, such as "Walls", "Structural Framing", "Generic Model" and "Cable Trays". So I need a way to go from a BuiltInCategory to the exact string that helper expects. I'll keep a static dictionary next to the supported-categories list and expose a lookup that falls back to the enum's ToString for anything not in it. I'm not asking Revit for the category's name because that would need a document and would come back localized, which would break the fixed keys used for folders. I'll flag that tradeoff.

The names must match the folder-label table exactly, character for character. Some are plural, like "Structural Foundations", and some are not, like "Generic Model". A mismatch would quietly send the configuration to a folder named after the raw string. A test should run every supported host category through this lookup and then through ConvertFromCategoryDisplayNameToRepositoryFolderName, checking that each one resolves to a label. It should also check that an unlisted category returns its enum name.